The framework project no longer builds against the current data and utility layers. Several helpers it calls (object-to-category type lookup, copying associations between companies, and the field comparison routines) now deliver their secondary result as a pure output value, but our callers still pass those arguments by reference. There is also a using directive for an Italian localization namespace that may no longer exist. I want the project compiling again with the same behaviour.

Right now this file calls DB.BUS_LinkOggettiCategorie.GetTipoOggettoBF with ref idKeyBusDocSalvataggio, Utility.ClsUtilityCompareCampi.ConfrontaCampiConTipoDB with ref strEr, and DuplicaAssociazioneTraAziende with ref messaggio. If those methods now declare the parameters as out, as I understand the other layers now do, every ref call site fails to compile. A sibling file has the same issue with GetFascicoloAutomatico and ConfrontaCampi, so I'll fix those calls together. The using for GestoreMessaggi.Localization.italian seems unused here, and I need to check whether the namespace still exists. Either way I'll drop the directive so it can't break the build.

The simplest fix is to switch each argument to out rather than add ref-based wrappers or change the callees back. Since the callees are compiler-forced to assign the value, out states the real contract. The existing initializers, such as messaggio = string.Empty and the fresh collections created before each GetFascicoloAutomatico call, become redundant. They do no harm, so I'll leave them for now.

The change in meaning is that any value the caller put into the variable no longer reaches the callee. For idKeyBusDocSalvataggio I still need to confirm that GetTipoOggettoBF never relied on an incoming value. For messaggio, the caller then runs !messaggio.Equals(string.Empty). That throws if the callee assigns null, so I'll check its assignment paths. The test should show that the build succeeds, that the returned id and the duplication message still come back as before, and that field mismatches are still reported.